The hover handlers for the search shape set its fill with literals that each carry a redundant byte cast, which clutters simple colour code. The literals should read plainly while the white idle colour and the pale yellow hover colour stay exactly as they are.

Right now innerSearch_MouseLeave fills innerSearch with a SolidColorBrush from Color.FromRgb(255, 255, 255), and innerSearch_MouseEnter uses (240, 240, 170), every argument wrapped in an explicit (byte) cast. FromRgb takes byte parameters, and C# implicitly converts an int constant expression to byte when its value fits, which 255, 240 and 170 all do. So the casts add nothing and only make the lines noisier. Dropping them compiles to the same calls with the same values.

I could go further and use Colors.White, or create the two brushes once and reuse them instead of allocating a new one on every enter and leave. That would change more than this cleanup needs, so I'll leave it for a separate change. Nothing else has to change. A quick check is enough: the shape still turns pale yellow on hover and back to white when the pointer leaves.